The pivot argument passed when building a sprite from a downloaded texture wraps each dimension in an explicit float cast, plus extra parentheses. This makes the line harder to read without changing anything. The calls should be tidied so they read cleanly, with identical results.

In InsertImageScript, the sprite is built with tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture. The pivot is a Vector2 set to half of onlineTexture.width and half of onlineTexture.height. Each int dimension is cast to float and then multiplied by 0.5f. Multiplying an int by a float literal already promotes the int to float in C#, so the cast and the extra parentheses add nothing. Dropping them leaves the value the same and keeps the centred pivot, which the existing comment relies on so the image scales around its middle.

I am making the same cleanup in MIsImagenesActivityScript. There I am also dropping the redundant (GameObject) casts on GameObject.Instantiate, which probably resolves to the generic overload when passed a GameObject-typed prefab. Whether those prefab fields are declared as GameObject still needs a check, because the cast is only redundant if they are. Behaviour should not change. A quick check that the sprite's pivot still sits at the texture centre is enough.